In the field editor, a saved adaptive Otsu background-subtraction radius that is not one of the slider's preset stops gets snapped to the nearest preset. That happens both in the raw text box and in the value that is saved back. A user who types or loads a radius such as 3 should keep exactly that number, because it drives the subtraction.

Today, whenever a radius is loaded or applied, the code sets adaptiveBsSlider.UpperValue from BackgroundRadiusToSlider(radius). It then fills adaptiveBsRawBox from SliderToBackgroundRadius of that slider position. The reader for "Adaptive Otsu Background Subtraction (px)" also goes through the slider. The slider only holds preset positions, so any radius between presets is quantized twice: once when it is shown and once when it is saved. Adding more stops would not fix this. The real fix is to make the raw box the source of truth. The slider keeps mirroring the value approximately, and the box shows radius.ToString(CultureInfo.InvariantCulture), using the invariant culture so the format does not depend on locale.

All three places that load or apply a radius have to switch to formatting the parsed value. The reader has to parse the box with TryParseBackgroundRadius and return the exact value. If the text does not parse, it falls back to the slider, which matters because an unparseable saved value is deliberately left in the box. The test opens the dialog with the nuclei wavelength and a saved radius of 30. It checks that the box shows "30", then types "3" and checks that exactly "3" is saved.